The update path computes whether any of the five updatable fields changed through an oddly named intermediate variable, temp_6350, which is then copied into patch. It reads as leftover scaffolding. The flag should be computed directly under a meaningful name, with behaviour unchanged.

Right now the code ORs together IsReadCountModified, IsBoockmarkedModified, IsNoticeDataModified, IsProcessedModified and IsProcessedDateModified into temp_6350. It then assigns that value unchanged to patch, and a comment above patch explains its meaning. The temporary adds nothing. Its name is unclear and it makes a reader look twice. The simplest fix is to assign the disjunction straight to patch and move the explanatory comment above that declaration. I am not renaming the misspelled IsBoockmarkedModified, because that property is probably defined elsewhere on the entity and renaming it would reach well beyond this file.

This is a pure refactor. The set of fields and the short-circuit OR stay the same, and so does the later logic that decides whether overwriting is allowed. Nothing else should refer to temp_6350, but I'll search to be sure. Tests should confirm that patch is true when any single one of the five fields is modified and false when none are, and that the update results are unchanged.